The BCD time decoder in AccesstoolLite's extensions accepts impossible times, such as hour 24 or minute and second 60, because its range checks are one too wide. These values should be rejected as errors so invalid device timestamps are never treated as real times.

Each component (horas, minutos, segundos) holds a BCD-encoded value. The code renders it with ToString("X") so the hex digits read as decimal, then parses the result. That step already rejects bytes with nibbles A–F, since the hex text won't parse as an int. The range checks that follow are off by one: hours allow up to 24 and minutes and seconds allow up to 60. So 0x24 or 0x60 passes and later reaches time construction or arithmetic as if it were valid. I'm tightening the upper bounds to 23 for hours and 59 for minutes and seconds. That matches what a DateTime component accepts. I'm not special-casing 24:00 or leap seconds; plain clock ranges are enough.

The other error flags earlier in the method probably work the same way, but I still need to check how the caller reacts when error is set. Tests should confirm that 0x23, 0x59 and 0x59 decode fine and that 0x24 hours, 0x60 minutes and 0x60 seconds each set the error. I'd also add a non-BCD byte like 0x1A as a regression check.